The Korean comment above ShowSettingsSection in PlayerSettingsPage carries a bracketed token, "[b54ad32]", right after "구획 트레일". A reader cannot tell what it points to, so it adds noise. The comment should read cleanly without it, and its meaning should stay the same.

The comment explains the layout choice. Sound, playback and subtitles do not each get a top tab, because tabs are multiplying and space is narrow. Instead, the chosen item is expanded to one side, like the section trail seen earlier, and the four choices fit on one screen. The "[b54ad32]" glued to "트레일" has no meaning inside the source. It is unclear what it refers to, and nothing in the code resolves it. So I drop just that token and keep the rest of the sentence word for word, including the dash and the note about four items.

This is comment-only. ShowSettingsSection's body and the English comment about clearing body and the 0–3 index stay untouched, so there is no behaviour to test. A build confirming nothing else shifted is enough.